In a multi-part contract such as the two terraces on shared ground, each part that finishes pays the contract's bonus on its own. Finishing TerraceA alone pays its 2000 plus a 200 bonus while TerraceB is still unbuilt. The contract should pay only each part's task income until the last part is done. Then it should pay the whole bonus once, show a contract summary totalling every part's income, and clear the site.

Today `Building`'s finishing code treats a part of a `BigSpecialBuildingManager` like any standalone building, so it pays the bonus and sends events per part. Separately, the manager's progress update calls `SpawnFinishedBuilding` once its summed percentage reaches 1. That percentage adds `currentTaskDonePercentage` for every part, even a finished one, so it probably does not land cleanly on 1. I plan to have the finishing part ask the manager through a new `PartsFinished(this)`. It returns false while any part is still unfinished, and the part then returns early without paying the bonus or sending events. For the last part, it folds the other parts' `stats.tasksIncome` into that part's income, sets `building` to it, and lets it finish with `sendEvents` on, so one bonus and one summary cover the contract. The progress update then only reports the percentage, counting a finished part's last task as fully done. I still need to check that the finishing path spawns the finished building and clears the ground.

`UINotifications` compares `eventPlot.GetType()` exactly against `SpecialBuilding`, so the manager, probably a subclass, would take neither branch. I'll change that check to `is SpecialBuilding`. The terrace test should show TerraceA paying exactly 2000 with TerraceB still present. After TerraceB's `JobProgress(1f, …)` it should show 4000 plus a 400 bonus, a summary Total of 4400, the ground removed, and no exceptions.